The method that builds the signature upload packet uses unclear local names. The packet text is held in `s2`, and a variable called `name` actually holds the handheld's numeric ID. Readers have to trace each one to learn what it is. Rename these locals so their purpose is obvious, and keep the packet bytes exactly as they are now.

The code joins fields with tabs in `str1` and turns that into a string named `s2`. That string sizes the packet buffer at its length plus 27 header bytes, and it is written at offset 27 through `FileUtil.StringToBytes`. The local `name` holds `UserAppSettings.Default.HandheldName` cast to `Int16` and is written at offset 5. Both names mislead: `s2` says nothing, and `name` suggests a string when it is a 16-bit identifier. I will rename them `text` and `handheldId`. These are purely local renames, so every use inside the method has to change with them: the buffer allocation, the `Int16ToBytes` call, and both arguments to `StringToBytes`. I will also check that nothing else in the method refers to the old names.

I am deliberately not changing behaviour here. The byte counter wrapping after 255, the `Int16` truncation, the character count versus byte length, and the odd spacing in the `StringToBytes` call all stay as they are. The existing comments already describe the first three of those points. Fixing any of them would change the wire format, which belongs in a separate change. A test, or a quick check, should confirm that a given stop, comment and handheld setting still produce an identical byte array. For example, "Ann\tnone\tok\t" should still give a 39-byte packet with the same header fields at offsets 0, 1, 5, 7, 11, 15 and 21.